The transaction calls (begin, begin concurrent, end and abort, with or without an explicit lock bias) put a plain integer zero into the data-length slot of the engine call. The other pointer slots get a null there. Now that other code passes a real length pointer in that position, these calls do not fit the engine call's signature. Transactions should build and call the engine as before: same operation codes, no data, key or length buffers, zero key length and key number.

Every transaction method in Transaction calls Module.BTRCALL with the operation code and null for the position block and data buffer. The data-length slot gets the literal 0, then null for the key buffer and 0 for key length and key number. The operation codes are 19 plus the lock bias for Begin, 1019 plus the bias for BeginConCurrent, 20 for End and 21 for Abort. Elsewhere, Record.Open, Record.Read and Extended.Read pass the address of a local ushort in that fourth position, so the parameter is a length pointer. C# will not turn an int literal into a pointer, so the literal 0 probably fails to compile there. Even if it did compile, it reads as a length where a pointer is meant.

The fix is to pass null in the data-length slot, like the other pointer slots. I could allocate a zero length and pass its address, but begin, end and abort carry no data buffer. A null length matches the null data buffer, and the engine probably does not read it for these operations. The record delete call in another file has the same pattern, with 0 in all three pointer slots, and moves to null there too. Any other caller that still passes 0 for a pointer needs the same look.

Nothing else in these methods moves. The operation-code arithmetic, the bias switch, the accepted value 500 for concurrent transactions, and the exception on other biases all stay as they are. A test should pin down that each method still sends its operation code for each bias, with null buffers, null length and zero key length and key number. It should also check that the status comes back unchanged as a short.